The directory-record classes each spell the element-requirement states and the error log level differently: this spectroscopy referenced-SOP record uses Undefined, Missing and R, while sibling records use Unset, Mandatory, N, M, U, Type2 or Conditional, and the logging check asks for LogLevel.ERROR. The project is settling on one shared vocabulary for these states and for log levels. This file should use it so that it builds alongside the other records. Its write and log behaviour must not change: the same elements are emitted or suppressed under the same conditions.

Right now `Create` builds the two UID elements, `m_ReferencedSOPClassUID` and `m_ReferencedSOPInstanceUID`, and marks both `Mandatories.Undefined`. `DoWrite` applies one rule to them and to the three sub-collections: purpose-of-reference code, referenced digital signature and SOP instance MAC. If the status is `Missing`, nothing is written. If the status is `R`, or the element holds at least one value, it is written. The UIDs go through `outputMsg.Add` with `Sequence.DupFlag.Error`, and the collections write themselves. The dump or read path catches exceptions and logs them only when `LogInfo.Subsystem.CheckLevel(LogLevel.ERROR)` is true.

The trouble is naming. The same three ideas appear under different names in each generated record: suppress the element, emit it even when empty, and emit it only when it has a value. The sibling records I'm touching show it clearly. One checks `Unset`/`Mandatory`, another `N`/`M`/`U`, and the key-object record uses `Type2`/`Undefined`. The shared names are `DontSend`, `ReqEmpty`, `Unspecified` and `Optional`, with `LogLevel.Error` for the level. This file has to speak that vocabulary or it will stop compiling once the shared enum and log level are settled.

The mapping here follows the file's own comment. That comment says an element "goes out when its Mandatory is R, even with no values", so `R` becomes `ReqEmpty`. The comment also says a Missing status "suppresses it entirely", so `Missing` becomes `DontSend`. The default given in `Create` becomes `Unspecified`. `ERROR` becomes `Error`. I considered keeping the old spellings as aliases on the enum, which the spread of names across files seems to invite. But aliases would keep several names for one state alive and leave no single spelling to search for. A straight rename in each file is clearer.

The edge cases are the empty defaults, and behaviour has to hold there. With `Unspecified`, an empty UID is neither `DontSend` nor `ReqEmpty`, so it is still skipped, and a UID with a value is still written. That only holds if `Unspecified` is a separate value from `ReqEmpty` in the enum, not one sharing its underlying number, so I want to look at the enum itself. The sub-collections keep whatever starting status they have; their code is not in this file and still needs a look. The comments in `DoWrite` still describe the rule with the old words R, Missing and Undefined. The logic they describe stays the same.

Beyond this file, every other record that names the old members has to move in step. Several sibling files are doing so now. Some of them also switch from `DupFlag.Reject` to `DupFlag.Error`, which this file already uses, so the duplicate handling here stays as it is. The remaining callers of `LogLevel.ERROR` and the retired enum members elsewhere in the project probably need the same sweep. The compiler should list them.

A test should build the record with empty UIDs and confirm that neither is written. It should then set one UID to `ReqEmpty` and confirm an empty element appears. It should set `DontSend` on a UID that holds a value and confirm nothing is written. Writing into a message that already holds one of the UID tags should still be treated as an error. The same checks on an empty collection marked `ReqEmpty` should show that an empty SQ is emitted.